The operation-direction enum has several names for the same thing, such as odGET, RECEIVE, INPUT, ReceiveBank and READ_FROM_PANEL_ONCE for a read. Screens use whichever one their author picked. That makes it hard to see what a bundle does, and the old names are being retired. The diagnostics screen still builds all its read requests with odGET, and it must compile and behave exactly as before under the single set of direction names. The project's own Resources class also needs to stay unambiguous once the shared library names change.

The diagnostics screen has one mouse handler per test: main, zone noise, key fob noise, keypad noise, door lock, siren noise, GSM, IO, IP, repeater, and an all-in-one run. Each handler builds a Bundle through Bundle.Generate with its own attribute constant, tagProtocol.pspC002, and tagOperationDirection.odGET. It then fills the bundle with diagnostic items from IScreen_Assistant. Several handlers first call FireSilentBundle on an "Allocated" variant, and then loop over the slot count from IScreen_Device.Panel.Quantities. All of these are read-only requests to the panel. None of them sends or restores anything.

The direction enum is being reduced to one name per meaning. The other screens in this set show the mapping. READ_FROM_PANEL_ONCE, RECEIVE, INPUT and ReceiveBank all become Receive. SEND, OUTPUT and SendBank become Send. RESTORE, RESTORE_DFEAULTS and RestoreDefaultBank become RestoreDefaults. OFFLINE_REQUEST becomes Bank. odGET is one more spelling of "read from the panel", and it will not exist after this change. Every call here therefore has to move to Receive, or the file stops compiling.

I could keep odGET as an obsolete alias with the same value as Receive and leave this file alone. That would bring back the problem the consolidation is meant to fix, so I will replace every use outright instead. Because each handler is only a read, Receive is the correct target throughout. Bank would be wrong here: it is the offline-request case, and GetItems in another screen returns null for it. Everything else in each handler stays as it is: the protocol argument, the attribute constants, the silent pre-fetch lists, the loops over Quantities.Zones, KeyFOBs, KeyPads, DoorLock and Sirens, and the item order.

I need to check one edge case. odGET may not carry exactly the same numeric value or handling as the old RECEIVE or INPUT. The transfer layer probably branches on direction, so I will look at how it treats Receive. It must still read the diagnostic variants from the connected panel and not fall back to bank storage. The comment in the repeater handler says noise level comes from the bank storage in that handler. That is a separate item source, not the direction, and the direction there should still be Receive. The all-in-one run combines many items into one bundle, so it needs the same check.

The library rename also seems to bring in a type called Resources that now clashes with WiCommPro.Properties.Resources. Every screen touched here gets a using alias that pins Resources to the project's properties class, and this file needs the same alias so its existing Resources references still resolve. The rename reaches other enums too, as the other files show: tagOperationType, TagItemFilter, tagWindowStatus, tagAutoReceive and tagWindowIdentifier. The files not included here need the same sweep, and a project-wide search for each retired name should come back empty.

For tests, each diagnostic handler should produce a bundle whose direction is Receive and whose protocol is pspC002. The item count should stay the same, for example three items per zone across the panel's zone count, as the comment describes. A build-level check should confirm that no old direction names remain. I would also run one diagnostic against a panel or simulator to confirm values are read live, not taken from bank data.